The hardware registers window drives its tree controller through an older set of member names: a UI-update suspension call, a TreeItems root collection, and PreProcessKey for key handling. The shared tree model now exposes only one consistent set, used by the other tool windows as well, so this file has to follow it to keep building. The window's behaviour must not change. Filtering, expand/collapse-all, repopulating registers, inserting and removing the CPU register group, and keyboard navigation outside text boxes should all work as they do now, including the batching that gives one refresh per bulk operation.

The registers window holds a TreeController and does all of its bulk tree work through it. The type-filter setter, the ExpandAll setter, PopulateTree, the CPU-register refresh path and ApplyFilter each open a SuspendUIUpdates scope with using. Inside that scope they walk or change TreeController.TreeItems. The code also calls TreeItems.Clear, IndexOf and ReplaceRange directly, both to drop the CPU register node and to put it back at index 0. The keyboard handler sends PreviewKeyDown to TreeController.PreProcessKey unless a TextBox has focus.

The shared tree model now has one vocabulary. The root collection is Nodes, the batching scope is SuspendRowUpdates with an optional reasonFlags argument, and keyboard navigation is HandlePreviewKeyDown(sender, e). Other windows are moving to it at the same time. The trace-data controller switches from SuspendChangeNotifications and RootChildren, and the input tree switches from EnsureDoneLoading and Children. The old names in this file are therefore stale, and the fix is to rename them in place.

I could add forwarding properties or methods named TreeItems, SuspendUIUpdates and PreProcessKey so this file stays as it is. That would keep two names for the same thing right after the shared code went to some effort to settle on one, so I won't do it. The semantics line up. Nodes is a GridNodeCollection and still supports Clear, Add, IndexOf, ReplaceRange and enumeration. SuspendRowUpdates() with no flags passes 0. HandlePreviewKeyDown keeps the (object, KeyEventArgs) signature. The `collection = TreeController.Nodes` assignment in PopulateTree shares a variable with `groupNode.Children`, so I need to check that the variable's declared type fits both. If Children is also a GridNodeCollection it should.

The important edge case is nesting. PopulateTree can run while the type filter is being reset, and the filter also runs the text filter, so scopes can nest. In the new model, EndUpdate decrements a level counter and raises RowsChanged once, only when the outermost scope ends and something actually changed. That keeps the comments' promise of one refresh instead of one per node. Two calls are worth flagging. PopulateTree calls Nodes.Clear() before it opens its scope, and the no-definition branch in the dispatcher post calls Clear with no scope at all. Each of those raises its own notification. That is the same shape as the current TreeItems.Clear call, so the rename leaves it as it is. The CPU-node insert at index 0 also runs outside a scope, which is fine for a single row. The filter loops iterate Nodes directly while only flipping visibility flags, not changing the collection, so enumerating it is still fine.

The key handler keeps its TextBox guard. Left, Right, '+', '-' and '*' now resolve through the tree's selection host instead of the controller's own logic. I should check that this window's controller supplies a host whose SelectedNode matches the list's selection. If it doesn't, navigation will quietly do nothing. Other references in the project to TreeItems, SuspendUIUpdates or PreProcessKey also need a search, since the build will only show the ones in compiled paths.

For testing I want three things pinned down. First, toggling ExpandAll over many groups raises RowsChanged exactly once. Second, applying a type filter followed by the deferred text filter yields one notification per outermost scope. Third, removing and re-adding the CPU register node keeps it at index 0 of Nodes. A keyboard test should check that Right expands a collapsed group and Left collapses it, and that the same keys do nothing to the tree while a TextBox has focus.